The BoM/Job screen handles jobs, projects and bills of material through one type letter: 'J' for a job, 'P' for a project, anything else for a BoM. There is no matching server-side delete that takes that same letter. Deleting such an item should refuse, with a clear message, when any transaction still points at it. A successful delete should also remove the item's detail lines, write a log entry and run inside one transaction. The procedure must be installed and removed with the other stored procedures so that setup and teardown stay in sync.

The auxiliary SQL class builds stored procedures as concatenated strings. The existing ones, such as the project delete, follow a fixed pattern. They set XACT_ABORT, use serializable isolation, open a transaction, call ONEX.VALIDATESESSION, check preconditions, throw error 99999 with a message split by newlines, log through ONEX.LOGMESSAGE, commit, and in the catch block roll back and rethrow. The BOMJob screen works with jobs, projects and BoMs through one operator/session/type/id signature. It has no single delete that takes those four parameters. Without one, the screen has to pick the right specific procedure, and the detail lines in ONEX.BOMDETAIL may not be cleaned up in the same transaction.

I'll write one procedure with exactly those four parameters. @TYPE picks the table: ONEX.JOB for 'J', ONEX.PROJECT for 'P', and ONEX.BOM for any other value, which matches how BOMJob reads the letter. I'll derive a display word ('Job', 'Project', 'Bill of Material') once and use it in every message. I could branch into three near-copies of the body, or call the existing per-type procedures, but that would split the logging and the BOMDETAIL cleanup. A single body with IF/ELSE on the lookup and the delete keeps one transaction and one log line.

Edge cases come first. If the row is gone, the name lookup leaves @NAME NULL, and I throw "not available now" instead of silently deleting nothing. The usage check is one EXISTS over ONEX.TRANS. It compares JOBWORK, PROJECT or BOM with @ID depending on the type, and treats every value other than 'J' and 'P' as a BoM, just like the table choice. Serializable isolation keeps a transaction from being added between that check and the delete. The detail delete filters on BJ = @TYPE as well as BOMJOB = @ID. Job, project and BoM ids can overlap, and this filter keeps lines of another kind with the same id. It relies on the caller passing the same letter that BOMDETAIL.BJ stores for BoM lines, and I still need to check what letter BOMJob uses there. Session validation runs before anything is read, so an invalid session never reaches the data.

Other code has to change with it. The creation routine needs to run the new builder, and I'll place it after the project delete. The removal routine needs a matching RemoveProcedureSQL("ONEX.DELETEBJP"). Without it, a reinstall would fail on CREATE PROCEDURE because the procedure already exists.

A unit test on the generated string should pin the contract. It should check that the text starts with the exact CREATE PROCEDURE header and the four typed parameters. It should check that the ONEX.TRANS EXISTS condition appears verbatim with the NOT IN ('J', 'P') fallback, and that the BOMDETAIL delete filters on both BJ and BOMJOB. It should also check the order: VALIDATESESSION comes before the ONEX.TRANS check, and that check comes before the first table delete, so the refusal always happens before anything is removed.